When a player gives up while both characters are showing their idle faces, the win and lose faces mix with the idle ones. A few seconds later the idle timer resets them to the plain face. The end-of-game faces should replace the idle ones cleanly and stay up.

Today `Win`, `Lose` and `Check` only switch off the plain parts and switch on their own. Any idle face that is up, such as eye[8]/mouse[10] or eye[6], stays visible beside the new face. The idle coroutines also wait 5 s and then call `SetDefault` whenever `animating` is false, so they wipe a win or lose face set during that wait. I will have those three call `SetDefault` first. I will also have each idle coroutine reset only if its own eye is still active. That is simpler than tracking and stopping every idle coroutine, and a face set during the wait has already cleared that eye. The idle faces should also set `isDefault = false`.

The board test should run a give-up after the idle faces appear. Right after, the loser shows eye[2] with no idle parts and the winner shows eye[1]. After a further 5 s, both end faces, including mouse[2] and mouse[1], should still be up.